The onClick binding on IMenuViewCallback is declared in two places, and the declarations disagree. They name different handler methods and different assemblies for the invoker, so a Java click on a menu item may not reach a managed implementation. Both should point to the same handler and assembly.

The Register attribute on IMenuViewCallback.OnClick here uses the handler GetOnClick_Lcom_evviria_uiextensions_controls_menu_MenuItemImpl_Handler, qualified with IMenuViewCallbackInvoker in the EvviriaUIExtensions assembly. The other declaration of the same member uses GetOnClick_Lcom_lorvenia_controls_menu_MenuItemImpl_Handler with no type or assembly. The runtime uses this connector string to find the method that wires Java's onClick to managed code. A handler name or assembly that does not exist probably breaks that lookup for any managed implementer. I will make this declaration use the lorvenia handler name, qualified with IMenuViewCallbackInvoker and LorveNia. I will give the other declaration the same fully qualified connector, so the two cannot drift apart again.

The Java name and the JNI signature (Lcom/evviria/uiextensions/controls/menu/MenuItemImpl;)V stay as they are, because the Java side does not change. I still need to check that IMenuViewCallbackInvoker really defines a static method with the lorvenia handler name, and that it ships in the LorveNia assembly. If it does not, I am only moving the failure somewhere else. A test should implement IMenuViewCallback in managed code, trigger onClick from Java, and assert that the managed OnClick is called with the MenuItemImpl.